The account reports the tutorial as unfinished until every tutorial step is closed. This title's tutorial is only the battle, which is step 1. A player who has cleared that battle is still treated as mid-tutorial. The flag should turn on as soon as that step is saved.

Today `nIsTutorialEnd` returns 1 only when `tutorials` is non-null and `GetLastTutorial()` returns 0. That ties the flag to the state of every step in the array. For this title, only the battle at index 1 matters, so any other step left open keeps the flag at 0 forever. I'd rather read the one step directly than change `GetLastTutorial`, since other callers may depend on its meaning. That still needs a look.

The new check tests `tutorials[1] != 0`. It guards both null and `Length > 1`, so a short or missing array yields 0 instead of throwing. Other files change alongside this one, such as the stage table loader, which now expects 68 columns and keys episodes by stage type. Whatever saves step 1 probably deserves a look as well. A test should pin 0 for a null array, for an array of length 1, and for `tutorials[1] == 0`. It should pin 1 when `tutorials[1]` is nonzero, whatever the other entries hold.